The boar semen page in BoarPigManager still builds its ClassMsg requests against the old server: it addresses controllers under the "qualeRen.Control.Client" namespace and uses the old command and message-type names (execInsert, execUpdate, execDelete, execQuery, execPaging with msgType.request). The data server and the shared message vocabulary now use the jnDataServer namespace and a common set of command names, and the sibling BoarPigManager pages are being moved over too. This page should talk to the new server the same way they do, so that its inserts, edits, deletes, ear-code checks, paging queries and name duplicate checks reach the right handlers again.

Every request from this page is built the same way. A ClassMsg gets a cmd, an mtype, a source equal to the class name, and a target string naming a server-side controller. Today the targets all start with "qualeRen.Control.Client". The commands are msgCommand.execInsert, execUpdate, execDelete, execQuery and execPaging, and the message type is msgType.request. One more call passes the target as a string argument: the name duplicate check goes through App.checkRepeatData with "qualeRen.Control.Client.BoarPigManager.C_t_boarPig".

The other BoarPigManager pages are moving to a single vocabulary. That is jnDataServer as the namespace prefix, msgType.SendRequest for every request, and InsertData, EditData, DeleteData, SelectData and CheckRepeat as commands. Those pages each used their own older names (select/Client, Save/Enquire, EDIT/INTERNETMENU), so this page's names are just one more variant to retire. I probably should not add aliases on the enums. The unified names are what the server dispatches on, and keeping the old ones around would let the pages drift apart again.

The mapping is mostly mechanical. execInsert becomes InsertData, execUpdate becomes EditData, execDelete becomes DeleteData, and execPaging in FindData becomes SelectData. Each target keeps its controller path and only swaps its prefix: C_t_semen, PigFarmSet.C_t_yard, and C_t_boarPig in the checkRepeatData call. The one spot that needs thought is the single ear-code check. It sets methodName to "checkEarCodeForSingle" and currently uses execQuery. Since it is a duplicate check, CheckRepeat fits it better than SelectData, and that matches how the backup-move page maps its batch ear-code check. Both insert paths stay on InsertData. The first sends the ear codes in aryList and the table in tables. The second puts the table itself in aryList with no ear codes. The server presumably tells them apart by payload, as before, so I won't change the payload shapes.

Some things stay exactly as they are: source, aryList contents, tables, methodName, the paging fields (iTargetPageIndex, orderByField, orderDirection, msgRltDisplay, displayDisabled), the farmCode restriction that uses the first App.dt_PigFarm row, and the edit sending mark as "True" or "False". The edit still targets C_t_yard rather than C_t_semen. The yard edits on the sibling pages keep that target too, so I'll leave it. I'm only changing how the request is labelled and addressed, not what it does.

Other files need the same change. The allocation, backup-move and boarPigSemen pages are being updated alongside this one. The msgCommand and msgType enums in DataModule must define the new members, or none of this compiles. On the server side, the jnDataServer controllers must exist under the same class paths and must handle these commands, including CheckRepeat with methodName "checkEarCodeForSingle". That still needs a look. I should also search the whole client for any remaining "qualeRen." strings, since a leftover target would fail silently at dispatch time rather than at compile time.

For tests, the useful check is on the message each action builds. Insert, both insert paths, edit, delete, ear-code check, FindData paging and the name repeat check should each produce a ClassMsg whose cmd, mtype and target prefix are as expected. The payload in aryList and tables should be unchanged. Against a running server, a round trip for each action would confirm that the new command names really dispatch to the right handlers.